Binding a list with more than about a thousand items throws the runaway-loop exception even though nothing is wrong. Setting the per-frame instance count to zero or below makes new items never appear. Large lists should bind cleanly, and the misconfigured setting should still make progress.

When binding, the code sets `_delta` to `count` minus the existing clones, not counting child 0, which is the template. It then resets `_sanity` to a flat 1000. Destroy and create share that countdown, so a legitimate bind of a long list, or a shrink from many clones, probably uses it up and throws before finishing. The guard is meant to catch loops that run away, not ordinary work. Separately, the instantiation loop runs `while (_delta > 0)` with an inner `for` bounded by `NewInstancesPerFrame`. If that value is zero or negative, the inner loop never runs, `_delta` never drops, and the coroutine most likely spins across frames forever.

I want the guard to scale with the work a bind is expected to do. So I seed `_sanity` with 1000 plus `count` plus `transform.childCount`. That budget covers destroying every existing child and creating every requested one, and still leaves the 1000 margin for real runaways. Removing the check entirely would drop the protection, and raising the constant only moves the ceiling. For the per-frame setting, I clamp with `Mathf.Max(1, NewInstancesPerFrame)` at the loop instead of rejecting the value, so at least one instance is made each pass. The comment on `_sanity` needs to say the margin is beyond the expected number. Tests should bind a few thousand items without an exception, shrink a large set, and complete with `NewInstancesPerFrame` set to 0.